Initializing the default stock links does not report a failed download. It parses an empty string and carries on. Also, if saving the temporary copy of the link ini fails, the text that was downloaded is thrown away. Initialization should report a failed download as failure, and a failed save should not cost the downloaded links.

Today `InitializeDefault` takes whatever `DownloadStockLinkIniFile` returns and hands it straight to `WeldalioHelper.ParseIniString`. It then removes the LinkType and ConfigInfo sections and goes on. When the download fails, that value is an empty string, so the caller probably sees the same result as a real success and cannot tell the two apart. Inside `DownloadStockLinkIniFile`, the comment says any failure, including the `File.WriteAllText` to `savePath`, makes the method return an empty string. So a temp path that cannot be written discards a download that worked.

I'll make `InitializeDefault` return false as soon as the result is null or empty, before any parsing, rather than parse empty input into an empty dictionary. I'll also put the write in its own try/catch that ignores the error, so `ini_string` is still returned. Only a failed request or an empty response then produces an empty string. I'm not sending the write error to the general failure path, because the temp copy is secondary to returning the text.

One edge case: a download that succeeds but returns empty text will also count as failure, which seems right. The doc comment and the inline comment need updating to match.

Tests should pin down three things:
- A failed download makes `InitializeDefault` return false.
- An unwritable `savePath` still returns the downloaded text.
- Initialization still goes on normally in that case.